When the installer is not configuring a Linux server, it offers no way to set up the MicroKafka integration by hand, even though nothing else provides it. Manual MicroKafka configuration should be available in every case except a single-host Linux setup.

Today `configurarIntegracaoMicrokafkaManualmente` returns true only when both `chkConfigurarServidorLinux` and `chkInstalacaoDistribuida` are checked. The summary comment says only the single-host Linux case needs no manual setup, because there the integration follows the Linux server. The current condition also returns false when the Linux server box is unchecked. In that case there is no Linux server for the integration to follow, so the user is left with no way to configure it. The rule should be the reverse: manual setup is needed unless Linux is being configured on a single host. I'll write it as Linux not checked OR distributed checked.

`usarMicrokafkaExternoNoEnterprise` builds on this check, so it now also becomes true when Linux is unchecked, the Enterprise event handler is on and MicroKafka is not being configured. That matches the intent. Callers that show or validate the manual fields probably need a look to confirm they react to the new case. A test should check all four combinations of the two boxes and expect false only for Linux checked with distributed unchecked.